Some of the slot machine code carries needless noise. It qualifies its own constants with the class name. It also casts ints through an intermediate byte before converting them to enum values. The code should read cleanly and behave exactly as before. That makes it easier to maintain, and a stray truncating cast can't hide a real bug.

In SlotMachine, the field initializer for _leverTarget spells out SlotMachine.LeverIdleAngle. The very next field uses plain LeverIdleAngle, so the qualifier adds nothing. The ready-state reel setup casts UnityEngine.Random.Range(0, 9) first to byte and then to SlotSymbol. The upper bound is exclusive, so the values run from 0 to 8. They fit in a byte, and the intermediate cast changes nothing. The enum probably has a byte underlying type, but C# allows a direct int-to-enum conversion either way. So I drop the byte step and write (SlotSymbol) directly, and AngleForSymbol still gets the same value.

The same pattern shows up elsewhere, so I clean it up consistently. That covers the reel strip texture generator's Shade call, MachineTier.Roll, and the plugin's log line that uses Plugin.DisplayVersion. In the reward pool I pass the Loc.T arguments directly instead of through an explicit object array, which assumes Loc.T takes params. I also use named tuple elements in PoolItems and sort on Rarity and Name instead of Item1 and Item2. None of this should change behaviour. A test on PoolItems ordering and on tier distribution stays valid as-is.